BelviLix.Core now needs to compile this file of placeholder namespace declarations, because SDKPaymentEngine.Android.cs names BelviLix.Domain.Helpers, BelviLix.SDK.Currency and BelviLix.SDK.ExtensionMethods in using lines. Today the file declares only the mobile-side namespaces. The goal is for those using lines to resolve in Core without disturbing the mobile builds.

Today the file declares empty namespaces that files name in using lines but take nothing from. It also declares two static classes, ExceptionExtensions and DateTimeExtensions, that using static lines need. These are all mobile and shared namespaces such as BelviLix.Mobile.Common.Enums and BelviLix.Data.DataProvider. Core needs a different set, the three namespaces SDKPaymentEngine.Android.cs names. If Core pulls in the whole file as it stands, it gets a lot of namespaces and two classes it has no use for, and those could clash with what Core really defines.

So I'll split the file with a BELVILIX_CORE symbol. Core gets only the three empty namespaces. The existing block goes in the #else branch and stays unchanged, closed by a final #endif. Core's project still has to define BELVILIX_CORE and include this file, and I should check that. A build check should confirm both that Core compiles with those using lines and that the mobile projects still resolve everything they did before.